When a stored procedure is called through LoadDataTable, input-output parameters are not passed as arguments. The procedure runs without the values the caller supplied for them. It should receive those values as arguments and still hand back results under their names.

LoadDataTable turns a stored procedure command into a set-returning function call, SELECT * FROM name(param => :param, ...). It goes through command.Parameters and builds a named argument, plus an in-parameter on the run command, only for parameters whose Direction is exactly ParameterDirection.Input. An InputOutput parameter fails that test and is dropped from the argument list. The procedure then gets no value for it, or the call fails to match a signature. The output side, where values come back from the result's first row under the parameter's own name, probably already handles InputOutput. That still needs a check in the code that follows.

The simplest fix is to widen the condition to accept InputOutput along with Input. I am not flipping it to "not Output", because that would also catch ReturnValue parameters. I'll update the header comment so it says which directions count as arguments and which get values back. A test should call a function with one InputOutput parameter and assert two things: the supplied value reaches the function, and the parameter's Value afterwards comes from the first row. Another test should confirm that pure Output parameters are still not passed as arguments.